The shape-name index code is hard to read and review. Its parameters and locals have meaningless names: layers are called tgis_LayerVector_1, names string_0 and string_1, entries gclass, and there are generic names like list, list2, text, text2 and flag. Anyone changing how shapes are named, renamed, deleted or reported as unnamed has to trace every variable by hand first. I want the names to say what each value is, with no change in behaviour, so that later fixes to this index are easier to make and to check. The same clean-up is happening elsewhere in the project.

ShapeNameIndex maps shape names to NamedShapeRef entries for one vector layer. Load fills the map and may ask the user through a TaskDialog before going on. Names that are empty or already present get a generated name, which is written back to the shape's "Name" field. ReportUnnamedShapes loads without renaming. It collects the uids of shapes with an empty name, and it blanks the name of any shape whose Add throws and collects those uids too. It then asks the user to keep the shapes, which passes each one to the main form, or to delete them, and it refreshes the viewer when something was deleted. The rest are small accessors: Register, Rename, Unregister, DeleteByName, GetUid, GetEditableShape and Contains. The logic is easy to follow once you know what each variable means. The names hide that: tgis_LayerVector_1, string_0 and string_1, bool_1, gclass, list and list2, text and text2, flag, dictionary_, string_2 and string_3.

I will keep this a rename-only pass. Parameters become vectorLayer, shape, name, oldName/newName and clearLayer. Locals become shapeIds, unnamedIds, seenNames, entry, prompt, deleted, dialog, optionText, heading and details. The distinction between shapeIds and unnamedIds matters most in ReportUnnamedShapes. There, list2 held every shape id and list held only the shapes to report, and the two are easy to mix up. I am not touching calls whose meaning is unclear, such as method_11().method_38(), method_8/method_10/method_11 on the dialog, gclass27_0.method_13 or method_7().method_63. Renaming those reaches into other types, and I cannot name them honestly without knowing what they do. The locals tgis_LayerVector, tgis_Shape and shape3 can stay for now, because their types already say enough.

The order of every statement, every condition, every try/catch and every dictionary call stays as it is. In AskNameConflictAction, the second localized string reuses the same variable, just as it does now. I keep that instead of adding a second variable, so the text stays faithful to the current flow. The localization keys and the "Name" field string do not change either.

Callers are one thing to check. Reset has an optional parameter, so any caller that passes it by name, as bool_1, would stop compiling. I need to search for named-argument uses of Reset and of the other internal methods whose parameters I am renaming. Positional calls are unaffected. Since the type is a partial struct, I also need to check that no other part of it declares members with the new local names in a way that could shadow or clash. A quick build will catch any of this.

Edge cases are only about keeping behaviour. The shape != null check after MakeEditable stays. DeleteByName still returns -1 for an unknown name. Rename still removes the old key even when no entry exists, and it still calls method_63 only when the SWMM engine is active and layerType is 5. Reset only clears the layer reference when its flag is true. The doc comments already describe this behaviour and keep matching it.

Because nothing should change at runtime, the tests should pin down behaviour rather than names. Load on a layer with an empty name and a repeated name should produce unique keys and write the generated name back. DeleteByName and GetUid should return -1 for an unknown name. Rename should move an existing entry under the new key and leave nothing behind when the old name was missing. Reset should clear the layer only when asked. If those pass both before and after the rename, along with a clean build, the clean-up is done.